In FBPlayer, the JSON-to-player conversion stores the player object it builds in a local named `username`. That name is wrong, since the object holds an id, name, playing and invited flags and a gift timestamp, not a username. Readers are misled about what the method returns. The local should get a name that says it is the player, with no change in behaviour.

JSONToFBPlayer makes an FBPlayer with empty strings and false flags. It fills Id, Name, Playing, Invited and GiftTimeStamp through the JSONExtracting helpers, each with a fallback of empty string, false or 0L, and then returns it. The one problem is the local's name. Calling it `username` suggests a string, or just the Name field. Anyone reading `username.GiftTimeStamp` or `return username` has to stop and work out that it is the whole player.

I'll rename it to `fbPlayer` to match the type and the method name. I'm not going to restructure it, for example into an object initializer or by passing the extracted values to the constructor, because this is only about readability. The fallback lambdas and the field order stay exactly as they are. Since the variable is local to this static method, nothing outside it is affected. A test that feeds the method JSON with every field present, and another with every field missing, should show the same values before and after the rename, including 0 for GiftTimeStamp.